Every repaint of the large icon tile, and of the rounded card panel, saves the current clip region and never releases it. On screens that repaint often, these native regions build up until the finalizer gets to them. I want each saved clip released as soon as it is restored, with the drawing itself unchanged.

The gloss on the icon is drawn inside the rounded icon path. To do that, the code reads g.Clip into oldClip, sets the clip to glossPath, fills the top half with the gradient, and then assigns oldClip back. The Clip getter returns a new Region object on each call, so oldClip is ours to dispose. Today nothing disposes it, and each paint leaves behind one undisposed Region with a native handle. The smallest fix is a using declaration on oldClip. Its scope ends at the closing brace of the glossPath block, which is after g.Clip = oldClip. As far as I know, the setter copies the region into the Graphics, so disposing it afterwards should not affect the restored clip. I'll confirm that before relying on it.

Graphics.Save and Restore would avoid the temporary Region altogether. But the code is already written around saving the clip, and the using declaration keeps the change to one word. RoundedPanel does the same read-set-restore on its card path, so it needs the same fix. A test could repaint the tile many times and check that the process's handle count stays flat. That is probably fragile, so checking the painted output matches is the more realistic pin.